When I record online data, the channels do not carry the names the instrument gives them. The graph axes, the curve legends and the saved MWF file should show the instrument's own channel names, for example P1 and P2, instead of something generic. Two channels that measure the same variable (two pressures, say) are otherwise hard to tell apart on screen and in the saved measurement, and the live view and the file should agree.

BuildParameter starts from what OnlineParameter.Load reads out of Default.onl. It then fills in, for each selected channel, what the file does not hold: the instrument, the scan rate in ms, units, channel masks and signals, all copied from the matching device channel. The channel's Description is never set from the instrument. So whatever FrmOnline uses to title the Y axes and label the curves, and whatever ends up as the MWF channel name, does not come from the device. That probably explains why two channels on the same variable p cannot be told apart.

The fix belongs in the same per-channel loop, next to the unit, mask and signal. There I can set channel.Description from comLib.GetOnlineChannelName(instrument.DeviceIndex, (short)k). Doing it at the source means the graph and the saving path both pick the name up from the parameter, so neither needs its own lookup. I'll also update the summary comment so channel names appear in the list of what gets added. I still need to confirm that FrmOnline and StartSaving really read Description for axis titles, legends and MWF channel names.

The test connects, opens online mode and ticks the first two channels in dgvChannels, which are P1 and P2 and both variable p. It runs with a manual stop at scan rate 50 and asserts the axis titles are P1 and P2 and the curve labels are "P1 (bar)" and "P2 (bar)". After a short recording it saves Names.MWF and reads it back with MWFWrapper, checking that GetChannelName returns P1 and P2 for indices 0 and 1. It closes the reader in a finally block.